The umbrella's alpha gets brighter than its configured maximum when the ball moves faster than the umbrella's max show speed. It should rise from zero at the min show speed to exactly the max alpha at the max show speed, then stay there.

When speed is above m_UmbreallaShowSpeedMin, the code subtracts the min and clamps the result to between 0 and m_UmbreallaShowSpeedMax. It then divides by the interval, max minus min. The upper clamp bound is the max setting itself, not the interval, so the ratio can pass 1. With min 10 and max 30, a speed of 45 gives a scaled value of 30 against an interval of 20. That makes umbrellaLerp 1.5 and the alpha one and a half times m_UmbreallaMaxAlpha. The comment above the clamp even admits this.

I will make the clamp's upper bound the interval, max minus min, so the ratio stays between 0 and 1. I could switch to Mathf.InverseLerp or clamp the ratio afterwards, but fixing the bound keeps the existing steps and variable names, and it is the smallest change. I will also shorten the comment to the worked example, which stays true: min 10, max 30 and speed 25 give 0.75 of the maximum.

A test should pin down three cases: speed 25 gives 0.75 of the max alpha, a speed well above max gives exactly the max alpha, and a speed at or below min gives zero, since the check is a strict greater-than.